When I switch the analog output page in the DS401 I/O plug-in (for example from outputs 1-8 to 9-16), the values from the new page can end up written to the previous page's subindices on the device. This happens on Mono in particular. Switching pages should only change what is shown and should never write values to the wrong outputs.

The page-change handler for cmbAnalogOutputs first updates the output labels and then calls changeAnalogOutputTrackbarView with the new base index. Only after that does it set currentShowedAnalogOutputGroup. Showing a value can raise ValueChanged, and Mono validates NumericUpDown.Text immediately. That handler probably writes to the device using currentShowedAnalogOutputGroup plus the control offset. During the view refresh that group still points to the old page, so the new page's values are sent to the old page's subindices.

The smallest fix is to set currentShowedAnalogOutputGroup before refreshing the view. Suppressing events during the refresh would also work, but it needs a flag in every handler. With this order, an echo write at worst sends a value back to the same subindex it was read from. I'll add a comment explaining the order so nobody swaps it back. I'm also dropping the now-unused VelbeFen.Controls, DataTypeConverter and Helper usings. A test should switch pages and check that no SDO write targets the previous page's subindices.